The bulk viewer window's load, close and title-bar double-click events need to reach its view model again. Without them the model's setup and cleanup don't run, and double-clicking the title bar doesn't maximize or restore the window. The frame viewer and main window need the same.

Today the bulk viewer's code-behind has no handlers for Loaded, Closing or a double click on the ThumbBig title thumb. These were probably wired in XAML through System.Windows.Interactivity triggers, and that dependency is going away elsewhere in the project. The view model already exposes WindowLoaded, WindowClosing and WindowMaximizeDoubleClick. I'll add thin code-behind handlers that cast DataContext to BulkViewerWindowModel and forward sender and args unchanged. Passing CancelEventArgs through lets the model still cancel a close. The main window is wired by subscribing in App, but this window is built elsewhere, so handlers named in its own XAML are the simplest route.

The cast assumes DataContext is already a BulkViewerWindowModel when Loaded fires. If it isn't, the handler throws. The XAML still needs a look to make sure Loaded, Closing and ThumbBig's MouseDoubleClick point at these handlers. A test should check that each model method runs exactly once per event, and that a cancel set in WindowClosing keeps the window open.